The list presentation screen comes up with nothing to show, because the view model never loads the word-pair questions. It should present every question from the repository, with each prompt and target picture taken from the examinee's language, and with a blank screen both before the first pair and after the last. That way the list starts and ends on an empty frame. Without this, the learning phase cannot run, and the later recall, recognition and multiple-choice subtests test a list the examinee never saw.

Right now the ListPresentationViewModel constructor stores the navigation service and does nothing with the repository it receives. WmtQs is never filled, so the presentation has nothing to step through. I want the constructor to build WmtQs. It starts with a blank pair, then adds each WmtQ from dataRepo.FindAll() and points its Prompt and Target images at the examinee's language and the list-presentation subfolder using the question number. It ends with the same blank pair. The blank pair's image path comes from StringConstants: the common images folder and the blank list-presentation image name joined with Path.Combine, with the image extension appended. So I need System.IO and VALRELIO.Contracts.Resources.

Padding the collection, rather than adding special cases to the navigation code, keeps the selection and stepping logic uniform: it just walks indexes. According to the comment I'm adding, indexes 1 to 20 are the questions. The same blank instance sits at both ends. That is fine for display, but selecting either end logs the blank's QNum, which is probably a default value. Whether that is acceptable in the screen log still needs a look. Also, WmtResult.Language has to be set before this view model is built, because the constructor now reads it. I'll confirm where WmtResult comes from.

Alongside this, the SelectedQ setter should log ScreenActions.Set instead of ScreenActions.SelectedQ, since the other view models are moving to that action set. Commands should come from GalaSoft.MvvmLight.CommandWpf, like the new MC, IRDR and FR view models. A test should check that WmtQs has two more items than the repository returns, that the first and last items hold the blank image, and that each question's image URIs use its language and number.